Advertising upgrades do nothing for subscriber counts until the advertising level reaches 20, because the bonus is truncated away. Each level should add its share of subscribers right away. Also, new videos should start in the first step of the video status order.

Right now the subscriber formula computes (views / 20 + Random.Range(1, 3)) and multiplies it by (int)(1 + 0.05f * level) for AdvertismentAbility. The cast is applied to the multiplier before the multiplication, so 1 + 0.05 × level truncates to 1 for every level below 20. The existing comment even admits it. Players buying advertising levels see no gain. I want to keep the float multiplier intact, multiply the integer base by it, and truncate only the final product. I could round instead of truncate, but truncating the product matches how views are already handled with (int).

Separately, the default status for a new Video is still PreparingVideo. The status enum now begins with Creating, so the default becomes Creating. VideoThemeSelecter compares against that same status and needs the same rename. A test should check that with a fixed base of 10 and level 2, subscribers come out as 11 rather than 10, and that level 0 leaves the base unchanged.